Summing a report is refused whenever its status is not "草稿", so reports sent back for revision ("退回修改") cannot be summed, and the user sees the "已办结" message even though the report isn't closed. This differs from Tool_CustomNew, which accepts both statuses. Summing should be allowed in both states.

Right now, after loading HOSTEntity by the HOST uuid, the code shows "此表 状态已“办结”，不能办理合计!!" and returns unless HOSTEntity.Status equals "草稿". The existing comment already says Tool_CustomNew also accepts "退回修改", so the two entry points disagree. A report returned for revision is editable and not finished, and it gets blocked here with a message that wrongly calls it closed.

I'll widen the guard so that both "草稿" and "退回修改" pass, and update the comment to match. I'm keeping the Status property instead of switching to Row["STATUS"] the way Tool_CustomNew does. Changing the source of the status is a separate question, and whether the two can differ still needs a look. The comparisons stay exact, so any other status, or a null one, is still rejected with the same message. A test should check that both statuses reach the summing path and that some other status still shows the message and returns.